Some of the mini-game tests are fragile. The match-three settle helper treats the board as at rest the first frame every square holds a fixed tile, even though a line of three that has just landed is only cleared a frame later. Tests can then check the board while a match is still pending. The difference-game hint test formats its expected fill value with the machine's culture, so it breaks where the decimal separator is a comma. Its other checks are also looser than they should be. I want these tests to be reliable on any machine and to check exactly what they intend.

Right now `Settled()` returns true as soon as every entry of `MapChecker` has `CheckerState == Candy` and a candy with `CandyMove == Fixed`. `Settle` loops for up to 1500 frames until that holds. The trouble is that a candy which has just come to rest can complete a line of three, and the game removes that line on the following frame. So `Settle` can stop one frame early, and the next assertions see a board that is about to change.

I'll rename the plain full-board predicate to `Full()` and make `Settled()` require the board to be full on two consecutive calls. A static `wasFull` holds the previous result: `Settled()` returns `wasFull && Full()` and then records `Full()`. One extra frame matches the stated cause, a match resolving the frame after it lands. Waiting longer would only slow the loop. `wasFull` is static, so `Settle` has to reset it to false before looping, or state left over from an earlier settle could end the next one too soon.

One assertion after `Live(8, Script)` checks that the board is complete at a single moment. Calling the new `Settled()` there would both read and overwrite `wasFull`, and would mean something different from what the test asks, so that check should call `Full()` directly.

In the hint test, the expected fill text built from `3.1f / recharge` uses `ToString("0.##")`. On a comma-decimal culture that gives "0,xx", while the game prints a dot. I'll pass `CultureInfo.InvariantCulture` so the expected string matches whatever the test machine's culture is. The empty-fill check currently looks for "alpha 0.66 fill 0 " with a trailing space. If the show line ends right after the fill value, the right thing to match is "fill 0" followed by a newline; the output format is worth a quick look to confirm. I'll also make the particle distance check strict, under 80 rather than up to 80, so the position check is no looser than it needs to be. The tests should pin down these points: the particle sits near the first unfound difference, exactly one fly particle is pooled, the fill starts at exactly zero, the fill value reads correctly under any culture, and after the recharge the button is back at alpha 1.